Exporting customers who have no resources fails: filling a resource combo box from an empty list throws, because the box still tries to select the first entry. An empty list should leave the combo with nothing selected, both in the shared utility and in the row editors.

Both SetList helpers, the one in CalUtil and the protected one on RowEditor, add the items, set DisplayMember and ValueMember, and then assign SelectedIndex from GetIndex(list, selId). According to the comments, an id that matches nothing selects the first entry, so an empty list asks for index 0. A ComboBox with no items rejects that, which is why filling the resources of a customer without any fails. I could make GetIndex return -1 for an empty list. But it is a lookup whose fallback to 0 callers probably rely on, so I would rather put the guard at the assignment: when list.Length is 0, select -1, otherwise keep the current lookup.

Both copies need the same guard. The tests should fill both paths with an empty ResourceRow array and check that SelectedIndex is -1. RowEditor's SetList is protected, so the test reaches it through a small subclass that exposes a fill method.